The record-listing service reaches Libelle and the CLIL Id through explicit downcasts that read as if the objects might be some other type. An unexpected record type would fail at run time with an InvalidCastException instead of being caught by the compiler. I want these accesses written plainly against the declared types, with no change to the values stored.

Today the code fills the list entry's Titre from m_EnregistrementTitrailleFactory.ListTitre and then copies it into Libelle through a cast to EntiteReferenceLibelle. Further down, when the CLIL tuple item is not null, it sets IdClilFel through a cast to IdLibelle<int>. Sibling services do the same thing. One of them even has a comment warning that the cast throws for any other record type. I plan to drop the casts in this file and access the members directly. The compiler will then confirm that enrListData and clil expose Libelle and Id statically. I would rather do that than keep the casts as a defensive runtime check.

One thing I must check first is that the Libelle reached without the cast is the same member. If a derived type hides it with new, the assignment would go to a different property. The null check on clil stays, and so does the throwing indexer on ListTitre. The sibling services change in the same way. A test should pin down that Libelle equals Titre, that IdClilFel equals the CLIL Id, and that a null CLIL leaves IdClilFel unchanged.